The address-book prompt that asks whether to use the user's contacts to suggest e-mail addresses has its layout and its English text written by hand in its constructor. The label wording, the Yes/No captions, the window title, and every position and size are fixed in code. That means the dialog cannot be translated or laid out again for another language without editing source. It also cannot be opened in the forms designer. The goal is to make this dialog localizable and designer-editable, as the other small client dialogs are becoming, with no change to how it looks or behaves in English.

Today the constructor of ImportAuthorizeForm builds everything by hand. It creates questionLabel, yesButton and noButton and gives them fixed points and sizes. It writes the question text, "&Yes" and "&No" inline and wires yesButton_Click and noButton_Click. It then sets a 280 by 76 client area, a FixedToolWindow border, no taskbar entry, manual start position, and the title "Address book". None of the text goes through any resource lookup, so a translated build would still show English here. The forms designer also cannot open a form whose layout lives in its constructor.

The same work is going on in the sibling dialogs: ChangeContactDisplayNameForm, ChooseAccountForm and PasswordForm. They are moving to a designer-style InitializeComponent that pulls Location, Size, TabIndex and Text from a ResourceManager keyed on the form type. I'll follow that pattern here so the dialogs stay consistent. The constructor shrinks to a single InitializeComponent call. The new method creates the three controls, brackets the setup with SuspendLayout and ResumeLayout(false), and reads every localizable property through resources.GetObject or GetString. It also sets Name on each control and on the form, which the designer needs. Properties that don't depend on language stay in code: the border style, ShowInTaskbar, StartPosition and the two Click handlers.

I could keep hand-built code and pull only the strings from the Messages table, the way PasswordForm still does for its login text. Two things argue against that here. This form has no runtime-built text, and a plain resource file per form lets a translator change sizes as well as words. A localized question can easily need more than the current 264 by 32 label. Another language may also need a wider window or a different button spot, which only per-culture resources allow.

The main risk is a gap between the code and the matching .resx. Every key the method asks for has to exist in the form's neutral resource file with the old values. That means questionLabel.Location (8,8), questionLabel.Size (264,32), yesButton.Location (116,44), noButton.Location (197,44), $this.ClientSize (280,76), the texts, and "$this.Text" as "Address book". If a key is missing, or its value has the wrong type, the cast fails or a null comes back when the form is built. The buttons now also get an explicit Size and TabIndex each. Their old default size should carry over, and the tab order should stay label, Yes, No. The result field and its Yes/No/Cancel logic stay as they are.

Outside this file, I have to add the .resx and make sure the project embeds it under the name that typeof(ImportAuthorizeForm) resolves to. The project file probably needs a DependentUpon entry for that. The other three forms need the same resource work. I should also check whether System.Drawing is still used here once the hand-built Point and Size calls are gone.

For testing, I'll build the form under the neutral culture and check three things. Each control should have the old location, size and text, the client size and title should match the old values, and clicking Yes or No should still set the answer and close. A satellite resource for one other culture should confirm that its strings and geometry are picked up.